A default-constructed ControlPanel is fragile. Its id ends up as 0 instead of the intended -1. GetHashCode, Equals and Dispose all throw when no context menu is assigned. Equals also throws when passed null or any object that is not a ControlPanel. When Dispose throws, the items are left in the list. Separately, the second and later buttons sit a few pixels left of where the first button's 16-pixel offset implies, so the row is misaligned. I want these panels to compare, hash and dispose cleanly in every state, and the button row to line up.

The default constructor assigns -1 through the Id property. The setter silently ignores negative values, so the field keeps its default of 0, and the comment on the setter admits this. I cannot relax the setter, because callers rely on negative ids being dropped. The constructor is the one place that legitimately wants -1, so it should write `_id` directly. The setter's comment then needs updating to say the default constructor stores -1.

Button layout places the first button at 16. Each later button sits at count times `BUTTON_WIDTH` plus count times `BUTTON_SPACE` plus `BUTTON_SPACE`. By the comment's own arithmetic that gives 140 and 270, when a start of 16 implies 146 and 276. The trailing term is the wrong constant: it should be the same 16 the first button uses. The first button's branch probably hardcodes 16 as well. I'll use 16 there and correct the comment's numbers, rather than shifting the first button to 10. Moving the first button would move every existing panel's leftmost control.

GetHashCode, Equals and Dispose share one cause. They dereference `ContextMenu` and `Tittle` unconditionally, and `ContextMenu` is null after the default constructor and whenever a null menu is passed in. For the hash, a null member should contribute 0. For Equals, `Object.Equals` on `ContextMenu` and `Tittle` handles null on either side. Equals also hard-casts its argument, so null fails on member access and foreign types fail on the cast. Switching to `as` plus a null check makes both cases return false, which is what Equals is supposed to do. Buttons, ColumnHeaders and Items are still compared with `Equals` on the lists themselves, so by reference, and the comment keeps saying so. I'm keeping this fix to the null and type failures.

In Dispose, `ContextMenu.Dispose` runs before `Items.Clear`. A missing menu therefore aborts the method and leaves the items in place. Guarding the call with a null check fixes both symptoms while keeping the existing order. While I'm here, the Images image list has its images cleared but the list itself is never disposed. Since this is the panel's disposal path, disposing it too seems right. I need to check that nothing touches `Images` after Dispose.

Other classes have the same pattern, so I'll treat them alongside this one. Settings.Equals and GetHashCode dereference `_exception`, which is normally null. SelectedItem does the same with `listViewItems`. Those get the same `Object.Equals` and null-to-0 handling. Settings.Equals still hard-casts, so for now only its null `_exception` failure is addressed. The process monitor's start/exit detection and a couple of hash codes elsewhere are being touched in the same sweep. They are separate fixes and don't affect this class.

A test should build one panel with the default constructor and one through the full constructor with a null last argument, which is probably the context menu. It should assert that `Equals(null)` is false, that two different panels are unequal, and that a panel equals itself. It should call GetHashCode on the default panel and expect no exception. Finally, it should add a ListViewItem to the second panel, call Dispose, and assert Items is empty, which confirms the null menu no longer cuts Dispose short. Asserting the default id is -1 and checking a second button's X position of 146 would pin down the other two fixes. Both are worth adding if the setup allows it.